Deleting an owner listing currently soft-deletes rows in the generic 室内图片 table, keyed on the listing's PropertyID. The room photos for an owner listing are the records that actually need flagging, and they are tied to the listing's rooms. Deleting a listing should mark those room photos deleted.

When the user deletes the selected listing, the code runs a series of soft-delete UPDATEs. They set FlagDeleted = 1, ModDate and ModPerson. One of them targets 室内图片 WHERE PropertyID equals the selected row's PropertyID. For an owner listing, the interior photos belong in 业主挂牌室内图片. Their PropertyID column probably holds the room ID, not the listing ID, which is why they are linked through 业主挂牌单间表. So the current statement hits the wrong table and, for this case, probably matches nothing.

I'll point the UPDATE at 业主挂牌室内图片 and filter with PropertyID IN (SELECT RoomID FROM 业主挂牌单间表 WHERE PropertyID = selected id). I prefer a subquery to looping over rooms in C# because it keeps this a single ExecuteSQL call, like its neighbours. A listing with no rooms simply updates nothing. The sibling form needs the same fix, and there it keeps wrapping the values in SqlLiteral. A test should delete a listing that has several rooms with photos, then check that only those photos are flagged and the ones under other listings' rooms are not.